Several pending-batch fields on WiredTable are declared as tuples with unnamed positional elements. Examples are the sash header, the letter header, another player's sash, the board header, the circle coin and cup batches, the leaderboard and talar windows, and the friends header. The code that builds and reads them has to use Item1, Item2 and so on, so it is hard to tell which number is the badge count and which is the mina, or which int is "next" and which is "of". Each element should carry a name that says what it holds, so the handlers read clearly and a mixed-up position is easy to spot. Behaviour must not change.

Today WiredTable holds several half-received batches as nullable value tuples with no element names: _sashComing, _letterComing, _theirsComing, _boardComing, _circleCoinsComing, _circleCupsComing, _leadsComing, _talarComing and _friendsComing. Any handler that finishes one of these has to pull out ItemN by position. This gets fragile where a tuple has several ints in a row, as in the seven-part friends header, or two strings followed by two ints, as in the talar window. The new SashCame path wants to read the seals and mina off the header directly, and head.Seals and head.Mina say far more than Item3 and Item4.

The least intrusive fix is to add element names to the existing tuple types. Moving each header to its own record would add new types for what is only transient parsing state. Tuple names are a compile-time layer over the same ValueTuple, so the layout, equality and the existing positional construction all behave as before. Any code that still uses ItemN keeps compiling, and I can switch readers over one at a time. The names follow the meaning of each slot: Badges, Chests, Seals and Mina for the sash; Window, Next, Of and Into for the leaderboard windows; Patoq, Rows and Titles for the board; and so on. I have to be careful not to swap meanings, because a name on the wrong slot is worse than no name. Each order needs checking against where the header is parsed and assigned.

The same kind of tidy-up is happening in other parts of the partial class (_shelemCupTo, InviteLinesSaid, Hiccup) and in related row members, so those readers need to be kept consistent with it. No behaviour should move, so existing tests of sash, board, leaderboard and friends handling should pass unchanged. A test worth keeping asserts that a completed sash publishes the seals and mina from its header, which pins the names to the right positions.